The BLE device classes import the whole RALNEVEX.Dal namespace, which probably lets store or type names collide with same-named model types and device namespaces. I want each store reference to say plainly that it is the data-access store, so the devices build reliably and read clearly.

In this ForaPremiumV10 device class, LoadStore walks ForaPremiumV10Store.GetAllPendingUploads() and IsAnyPaired returns BLEPairedDeviceStore.HasItemWithBLEDeviceType(bleDeviceType). Both names resolve only through a using RALNEVEX.Dal at the top of the file. The device classes already live in namespaces named after the models, such as RALNEVEX.BLEDevices.ForaPremiumV10, and the models are referred to with a DataModels.Models prefix. Pulling all of Dal into scope adds one more source of names that can collide. Rather than add aliases or more fully-qualified global:: paths, I drop the using and write Dal.ForaPremiumV10Store and Dal.BLEPairedDeviceStore. Inside the RALNEVEX namespace, Dal should resolve to RALNEVEX.Dal, though I should check that nothing named Dal sits under RALNEVEX.BLEDevices or the device namespaces.

The same edit has to go into every other device class that relies on the Dal import: IndieHealth51_1490, IndieHealth51_102, TrueMetrixAir, ReliOnPremierBLU, ChoiceMMedMD300CI218 and probably others. Behaviour should not change. A test should pin down that the project builds, that IsAnyPaired still reports paired devices, and that LoadStore still shows the pending uploads, passing true as the stored flag.